The title-picker code in the hub UI names its lock element `lock1` in two places: once where the locked overlay is built, and again where it is refreshed. The name is unclear and reads like a leftover numbered placeholder. It should get a descriptive name so the code that shows or hides the lock and sets its artwork is easier to follow. Behaviour must not change.

Building an unearned title creates a `locked` container with the "hub-title-locked" class. A child element with the "hub-title-lock" class goes inside it, then a requirement text. Later the refresh path does several things. It toggles `locked` by whether the title is owned, queries for the same child by class, and hides it when `_runIcons?.Lock` is null. When the art is present it shows the child and sets it as the background image. In both scopes the local is called `lock1`, which says nothing about what it holds. I'll rename it to `lockIcon` in both places. The two locals sit in separate scopes, so they never clash.

This is a pure rename. Class names, the query, the picking modes and the display logic all stay the same, so there is nothing new for a test to pin down. The existing check is enough: a locked title with no lock art hides the icon, and with art it shows the icon and takes the image. Other UI and presentation code gets the same treatment for numbered or unclear locals, such as `panel2` and `tancing`. Each of those is a local-only rename as well.